The guild screens refer to guild member ranks in several inconsistent ways. This item uses one set of names for leader, vice-leader and member, the member panel uses another, the request list uses a separate enum, and the war map checks ranks through a config type. The code no longer agrees with the single guild-job enum the project now uses, so it doesn't build. I want every guild screen to use that one enum, with the same visible behaviour as before: rank icons, the settings button, dissolve or leave text, and who can attack or defend.

This item shows one row of the guild member list. It looks at two ranks: the viewer's rank from GlobalData.GangDataMng.GetGangInfo().Job, and the row member's rank from member.MemberJob. Both are cast to GangJob and compared against tuanzhang, daotang and tuanyuan. Those comparisons decide several things. They pick the job sprite and its colour. They decide whether the setting button shows. They decide whether the bottom label reads "dissolve guild" or "leave guild". They decide whether a leader's press cancels a pending dismissal when DismissTime is above 0. They also decide whether the worship button moves into the right slot.

The trouble is that the rank enum now exists in one consolidated form, with the members gjHuiZhang, gjFuHuiZhang and gjHuiYuan. This file still spells the older names. GangMemberPanel uses yet another spelling, GangRequestItem checks GangJobEnum.Normal, and GangWarPoint compares against ZhanMengZhiWu from Config. None of those old names fit the shared enum, so the guild code has to move over as a whole. I could leave thin aliases on the enum for the old names, but that keeps three vocabularies alive for one concept. It also leaves the next reader guessing which name is the real one. Renaming every use site is cleaner.

The mapping is the same in every switch and comparison. tuanzhang becomes gjHuiZhang, daotang becomes gjFuHuiZhang, and tuanyuan becomes gjHuiYuan. The comments already describe them as leader, vice-leader and member, so the meaning does not shift. I keep every branch body as it is: sprite names, colours, SetActive calls, localized string keys, and the default fallbacks to "leave guild". That way only the identifiers change. There is a second, unrelated compile problem here. QualifyingVo is now probably ambiguous between two types in scope, so I qualify it as Civil.Data.Conq.QualifyingVo. That should match what QualifyingMng.GetQualifyingVoByScore returns, and I still need to confirm that.

One edge case needs care. Every comparison goes through a cast from an int. The vice-leader rule in the settings switch hides the button when the target is gjHuiZhang or gjFuHuiZhang. The worship-button condition checks the viewer against gjHuiYuan. Both only stay correct if the enum's numbers match what the server sends. GangMemberPanel treats MemberJob == 0 specially, and the appointment call sends (byte)job. So I still need to check the enum's declared values against the protocol, rather than assume the rename kept them. A mismatch there would give the wrong rank everywhere with no error.

Other files move at the same time. GangMemberPanel swaps its names. GangRequestItem compares against (int)GangJob.gjHuiYuan. GangWarPoint drops using Config and checks (int)GangJob.gjHuiZhang or gjFuHuiZhang. GangWar drops its stale usings and picks up renamed ChannelType and battle-state members. I should search the whole project for any leftover tuanzhang, daotang, tuanyuan, GangJobEnum or ZhanMengZhiWu, because switches elsewhere would fail the same way.

A test should walk each rank through this item. For every viewer rank paired with every target rank, it should check whether the setting button shows, and check the job sprite name and colour. It should also check the label text for a leader, with DismissTime at zero and above zero, and for the other two ranks. The war map's attack and defend icons should show only for the leader and vice-leader.